The grid widget misbehaves at its edges. Setting the column count to zero or less leaves it with no usable columns. Clearing its adapter to null crashes, or leaves the old cells on screen. Zero columns should act as one, and clearing the adapter should empty the grid.

Right now the NumColumns setter stores whatever value it is given and posts fullInvalidate. A value of 0 or below goes straight into the layout and probably ends up as a divide by zero or an empty row. The Adapter setter makes a new observer and calls m_adapter.RegisterDataSetObserver without checking, so assigning null throws. fullInvalidate returns early when m_adapter is null. That means a grid whose adapter is cleared keeps the cells it built before. I'll clamp the column count with Math.Max(value, 1) in the setter. The alternative is guarding every use of m_numColumns in the layout code, and one clamp at the single entry point covers all of them. I'll register the observer only when an adapter is present. In the null branch of fullInvalidate I'll call RemoveAllViewsInLayout before returning.

One thing still needs a look: whether the old adapter's observer is unregistered when the adapter is replaced. A test should set two items with NumColumns 0 and expect two children after posted work runs. It should then set the adapter to null and expect zero children.